The explorer panel and the viewer panel in the ValvoTix window do not fill the area below the toolbar or resize with the form. The viewer may also show on top of the image browser at startup. Both panels should take the same region, stretch with the window, and the browser should be what the user sees first.

Right now the designer setup adds imagesFlowPanel to explorerPanel and places the flow panel at (11, 7) with a size of 926 by 215. Nothing in this block gives explorerPanel or viewerPanel an anchor, bounds or starting visibility. So when the form is resized, the panels keep whatever default geometry they have, and the viewer may appear when it should not. The OnViewClick handler on viewBtn probably switches between the two views. That only works cleanly if both panels occupy exactly the same rectangle.

I'll anchor explorerPanel on all four sides and give it bounds of 0, 37, 945 by 198, which leaves the top strip for the toolbar buttons. Then I copy that anchor and those bounds to viewerPanel so the two can never drift apart, and I hide viewerPanel at startup. I could use Dock = Fill instead, but that would fight the toolbar strip. One detail: the flow panel's 215 height is taller than the new 198 panel height, so its own sizing probably still needs a look.

A test should confirm three things. Both panels share the same bounds after the form is resized. Only the explorer is visible at launch. The view toggle then swaps the two panels without any shift in position.